On the test planet the drone's surface lies within range of the boss at the planet's centre, so the boss fight starts on its own. The planet is also too small to hold the portals its mission counts. When a mission ends, the end screen shows the result and reward but offers no way out of the level. The planet should be large enough that its surface sits outside the boss's range. The end screen should give a way back to the main menu. The mission reward, bonus included, must still be in the save game after leaving.

The event tests assume the old planet size. The helper that counts open terrain samples a disk of radius 72 around the origin. The meteor test only steers meteors that come within 70 of the centre. Both fit a sphere of radius 48 with a background of 56. The scene setup is moving the surface to between 104 and 124 from the centre, which is outside the boss's BossfightRange of 60 × 1.6. It also moves the player to 134 and the ship to 126. So the sampling disk has to grow to 130, past the outer edge of the surface, or it would miss the open cells where terrain is destroyed. The meteor threshold moves to 126 so meteors are caught just before they reach the outer surface rather than deep inside the planet. I am widening the existing bounds rather than deriving them from the generator's radii, to keep these tests as simple loops like the others.

The mission test currently stops at the "Mission Successful" label and the "20% Bonus" reward text. The end screen is getting an exit-to-main-menu button and an exit-to-drone-selection button. The test should click the main-menu one and check that the active scene is MainMenuScene. It should then reload the save from the save-game folder and check that currency equals the starting credits plus the base reward times 1.2, truncated to an int. That pins down that the reward is written to disk, not just shown in a label. The truncation should probably match how the game adds the reward, which still needs a look.